Several data-access classes each clean up differently when an operation fails. Some roll back the transaction without checking whether it is still attached to a connection. Others check first, one also disposes the transaction, and one keeps its own private cleanup method. The error paths in this file use the unchecked variant. I want every failing operation to release its transaction and connection through one shared routine, so the rollback-then-close behaviour is the same everywhere and can be fixed in one place.

In this file each of the five catch blocks does the same thing. It appends the exception text to strOutMessage, tries sqltran.Rollback() inside an empty try/catch when sqltran is non-null, and then calls ConnectionDAL.closeConnection when sqlcon is non-null. There is no check on sqltran.Connection. So after a commit, or after a failure that has already ended the transaction, it still calls Rollback and relies on the swallowed exception. Other classes have copies with small differences, including a private ReleaseOnError, so the cleanup rule is effectively defined many times over.

I'll add a public static releaseConnection(ref SqlConnection, SqlTransaction) to ConnectionDAL next to closeConnection. It rolls back only when sqltran is non-null and sqltran.Connection is non-null, swallows any rollback error, and then calls closeConnection. Every catch block calls it in place of its two lines, and ReleaseOnError is deleted. The ConnectionDAL class is the better home than a helper in each class because it already owns closing. The helper no longer checks sqlcon for null before closing, so I still need to confirm that closeConnection tolerates a null reference. The variant that also called sqltran.Dispose() loses that call; I probably accept that because closing the connection should end the transaction, but it is worth checking.

The message text and the return values stay as they are. A test should throw at several points: before the transaction begins, in the middle of the work, and after the commit. In each case it should check that the method returns false, that the message carries the exception text, that the connection ends up closed, and that no exception escapes the cleanup.